When the books switch from GAAP to EAS, several old items can map to one new item. For example, cash 1111 (held under departments 001 and 002) and 1113 (under 001) both go to EAS item 1101. The carried-over balances then have to stay correct for each department. Department 001 should end with 130 (100 plus 30), department 002 with 50, and item 1101 should total 180. Today this many-to-one case is not covered, and the amounts in it can come out wrong. A wrong opening balance affects every EAS report from then on.

The conversion runs through BAS120.CorrespondOldNewBalance. It takes a DataSet holding an AccBalanceCorrespond table (OldItemID, NewItemID, NewItemChineseName) and the AccBalanceOldStandard table from GetBalanceCorrespondData. From these it writes AccItemDetailEAS rows per department and the total on AccItemEAS. One old item mapping to one new item is the easy case. When two old items feed the same new item, and share department 001, the write for that department has to add the two amounts. It must not let the second one overwrite the first or throw a duplicate-key error. I still need to check how the method keys its detail rows, because I suspect it handles each mapping row on its own.

I want the result to show one detail row per department on the new item, holding the summed balance, and the item total equal to the sum over all departments. Summing per department is better than summing per item and splitting afterwards. The old AccBalance rows already carry DepNo, so summing on them keeps the split exact. It needs no allocation guesswork. A department that only one old item feeds, like 002 here, must come through unchanged.

To reach the conversion path, the test needs realistic setup. AccountingStandard is set to 1, accYear and accStart to 2024, and a CloseAccountLog row records the 會計準則切換 event. Department 002 and EAS item 1101 have to exist. AccBalance gets opening rows for 202400 under standard '0': 1111/001 = 100, 1111/002 = 50 and 1113/001 = 30. I build the mapping table by hand and copy in AccBalanceOldStandard from the real GetBalanceCorrespondData, so the old-standard side matches what the form would pass.

The test should pin down three things. The call returns true and raises no messages, which Drive collects. AccItemDetailEAS for 1101, ordered by DepNo, reads "001 130" and "002 50". AccItemEAS.DBalance for 1101 is 180. Checking both the detail rows and the item total catches a fix that gets one right but not the other.